In the Teradata scanner, a line comment ends only at a carriage return. Input that uses bare line feeds (Unix line endings) therefore never closes the comment. The comment then swallows the following lines, or it falls back to ordinary token scanning at end of input. A line feed should end a line comment just as a carriage return does.

Right now the line-comment loop in TeradataScanner checks only for ch == 13. When it sees that character it decrements level, which starts at 1 and is never raised, so it closes the comment there and keeps the carriage return in the token text. If EOF comes first, the loop returns null, the scanner is left at end of input, and the caller rescans the text as ordinary tokens. With LF-only input there is no 13 to find. The comment either runs on into the next lines or reaches EOF and gets rescanned. That is the bug.

The smallest fix is to treat 10 the same as 13 in that test. For CRLF input, the CR still arrives first and ends the comment, so that case is unchanged. For LF-only input, the line feed becomes the character kept in the token text. I'll also reword the EOF comment to say "line break". Tests should cover three cases: an LF-terminated comment followed by more SQL, a CRLF-terminated one, and a comment at EOF with no line break at all.